The hematology repositories do not build against the data-access layer: this file refers to sort orders, comparison operators and operation types by names the layer probably does not define, and each repository spells them its own way. The query and insert code needs to compile again. Inclusive date ranges, newest-first ordering and the insert's open handle must keep their current behaviour.

The date-range query sorts by DateColumn with DBSortOrder.Desc and bounds the date field with DBCompareOpt.GreatEqual and LessEqual. The insert path opens its handle with DBOptType.Transaction. Other repositories use their own spellings for the same ideas: GreaterEqualThan, GreaterEqu, ASC, AND. That suggests the names were written from memory rather than taken from the shared enums, which is probably why the build breaks. I will use the names the layer exposes: Des, BiggerOrEqual, LessOrEqual, and ReadAndWirte for the handle. ReadAndWirte is an unusual spelling, but it appears to be the real member name, so I keep it exactly as it is.

I am not adding aliases or wrapper constants for the old names, because that would keep several spellings for one thing alive. The meaning must stay the same. Both bounds stay inclusive, so a startTime later than endTime still matches no rows, and results still come newest first. I still need to check that a ReadAndWirte handle allows the insert and whatever commit or rollback follows it, because it replaces a transaction-typed handle. Tests should cover three things: rows exactly on either bound are returned, reversed bounds return nothing, and the order is descending. The insert should still succeed, and a null history should still fail before any handle is opened.